In the variant selector, a variant whose errors have been fixed stays greyed out after the error status is refreshed, and a variant that turns erroneous while a newly added item is checked can stay checked. When the error status is refreshed, disabled states and checkboxes should follow the current errors in both directions, so users can select valid variants again and cannot keep invalid ones selected.

The method that takes the variants dictionary walks the items in m_variantsList and only acts when TryGetValue succeeds and hasErrors is true. In that case it calls SetItemAsDisabled(item, true) and unchecks the item. An item whose entry is now false is never touched, so it stays disabled once it has been disabled, even after its errors go away. The fix is to handle every item that has an entry in the dictionary: pass hasErrors straight into SetItemAsDisabled, and uncheck the item only when hasErrors is true. Items that are missing from the dictionary stay as they are. I want to avoid re-checking items on re-enable, because the user's earlier choice is unknown.

In the branch that adds items, an existing item already gets disabled according to variantHasErrors, but newItem.Checked is left as it was. I will clear it when the variant has errors. This probably needs a look to confirm that newItem really refers to the same item in that branch. Tests should cover three cases: an item flipping from error to no error becomes enabled again, an item flipping to error becomes unchecked, and a clean item keeps its checked state.